The transport-protocol receive and extended transport-protocol send code is littered with byte casts on values that are already bytes or byte-sized constants: the abort flags, the finished-flag default, the packet-limit comparisons, the ETP data byte and the packets-to-offset count. These casts add noise and make it harder to see where a real narrowing conversion happens. Please remove the redundant ones so that the casts left behind mark only genuine narrowing. The code must build cleanly, and TP/ETP behaviour on the bus must stay exactly the same.

Right now the TP receive state machine sets `abort_flag = (byte)TRUE` in each timeout and abort branch. `ISOBUS_ETp_GetTransferFinished` starts from `(byte)FALSE`. The CTS clamp compares `buffer_ovrflwcnt + pckts_remain` against `(byte)ISOBUS_TP_MAXRXPCKTS` and recomputes `pckts_remain` as `(byte)((byte)ISOBUS_TP_MAXRXPCKTS - buffer_ovrflwcnt)`. The ETP sender writes `(byte)ISOBUS_ETpTxMsg.nxt_pckt_num` into DATA[0] and `(byte)(NoOfPackOff)` into DATA[1] of the DPO frame. Each of these casts is on something that is probably already a byte, or a constant that fits in one, so the conversion does nothing.

The harm is readability, not behaviour. When every assignment carries a cast, a reader cannot tell the casts that truncate from the ones that are decoration. In this protocol code truncation matters: packet offsets are split into bytes with masks and shifts. I want the remaining casts to mean "this value is being narrowed on purpose."

I will drop a cast only where the target stays well-typed without it. For `TRUE` and `FALSE`, assigning to a byte compiles whether they are byte constants or int constants in range, because C# converts constant expressions implicitly. `nxt_pckt_num` and `NoOfPackOff` going into a byte array slot only compile if those fields are bytes. I need to confirm that; if either is wider, the build fails right there and the cast was doing real work. Some casts must stay. The outer `(byte)` on `ISOBUS_TP_MAXRXPCKTS - buffer_ovrflwcnt` stays because that subtraction is int arithmetic. The masked and shifted `packet_offset` bytes also keep their casts. I am not going further, for example by retyping fields, because that would spread into other code.

The one place where removing a cast could change semantics is `ISOBUS_TP_MAXRXPCKTS`. With the cast, a value above 255 would wrap before the comparison and the subtraction. Without it, the full value is used. The comment says the goal is to keep CTS packets plus overflow under 255. I need to check the constant's declared type and value. If it fits in a byte, the comparison and the clamp behave exactly as before. If it does not, the old code was silently wrapping, which is a separate problem I should raise rather than hide. The same reasoning covers the `buffer_ovrflwcnt >= ISOBUS_TP_MAXRXPCKTS` check that decides when buffered data is flushed to `ISOBUS_TP_ReceiveMsg`.

Nothing else should need to change. This is local to these statements, and no signatures or field types move. I will grep the file for any other `(byte)TRUE` or `(byte)FALSE` left in the ETP paths so the style stays consistent, but only change spots where the cast is clearly a no-op.

Tests should pin down that behaviour is identical. A TP receive where `buffer_ovrflwcnt + pckts_remain` goes over the packet limit should still clamp `pckts_remain` to the same value. The flush branch should fire at the same overflow count. A timeout in either the T1 or T2 wait should still set the abort flag and move to `ISOBUS_TP_RXABORT`. On the ETP side, the DPO frame should still carry the same byte 1 and offset bytes. Data frames should start with the expected packet number. `ISOBUS_ETp_GetTransferFinished` should return 0 until a transfer finishes and 1 afterwards.